Several test classes need to fire a control's protected event handlers, such as a list view's column click or the main menu's activation, the way a user's action would. Today that reflection plumbing is written out separately in more than one test class, in slightly different forms. I want a single shared way for UI tests to raise these events. Then the existing tests, and the new forest topology tests that are coming, all work the same way and stay short.

ProgramTests defines its own private Raise helper. It looks up the named method with NonPublic and Instance binding flags, matches the parameter type against the args' runtime type, and invokes it. That helper is the reason the file imports System.Reflection. DirectoryTests does the same thing inline for OnMenuActivate. Its version calls GetMethod with only the name and flags and no parameter types. Reflection throws an ambiguous-match error if a control ever has two overloads of that name, so the two copies differ. More tests are about to need the same thing, the new ForestTests among them, and a third copy would be a poor choice.

The Ui module already holds the shared test plumbing: Run, WaitFor, WhenShown and the Forms access. I'll move the helper there as a public Raise with the same signature. I'll keep the version that matches the parameter type, because it picks the right overload, for example OnColumnClick(ColumnClickEventArgs). One thing to watch is that args.GetType gives the runtime type. Passing EventArgs.Empty therefore looks for a method that takes exactly EventArgs, which is what OnMenuActivate wants. ProgramTests then drops its private helper and the Imports line. DirectoryTests replaces its inline call. No new tests are needed. The existing tests for sorting on column click, menus disabled before connect and menus enabled after connect keep the behaviour pinned down, provided they still pass through the shared helper.